The privileges of the students' and kindergarten pads are crossed. A user whose role grants only the students' privilege (SryUser) is refused the students' pad but can open the kindergarten pad, and kindergarten users get the reverse. Each pad should open only for holders of its own privilege, so that staff see the data they are meant to see.

The pad service keeps a padPrivileges dictionary mapping each pad id to the privileges that open it, and holding any one of them is enough. Today "StudersPadView" lists KinderUser and KinderAdmin, and "KinderPadView" lists SryUser. That is a swap, not a design choice. SchoolClassListView already pairs SryUser with school classes, which points to SryUser being the students' privilege. The fix is to exchange the two entries. The other pads' entries stay as they are. The comment says an id must appear in both dictionaries, so I keep the ids themselves unchanged and only move the privilege arrays.

The GUI test needs a real, non-admin user. It creates a role carrying only SryUser, adds a user with that role, and logs in as that user. It then asserts that GetPad("StudersPadView") returns a pad and that GetPad("KinderPadView") throws InsufficientPrivilegeException. In a finally block it logs back in as the administrator and deletes the user and the role, so that later tests are not affected.